The limb script, and a few other scripts, still carry leftover casts after cloning prefabs: each clone of the lightning, dead hand and foot, fire, blood and hit-particle prefabs is cast to GameObject even though the value is already that type. The analytics helper also passes its zero event value in a roundabout way. This adds noise, triggers redundant-code warnings in the editor and analyzers, and hides real type problems behind a cast that can quietly give null. The code should say what it means, with no change to what players see or what gets logged.

Today `Body` clones its effect prefabs with the non-generic style of `Instantiate` followed by `as GameObject`. That happens in the lightning hit handler, when a hand or foot is swapped for its dead version, when oil ignites a limb and `_fire` is filled from `EffectManager._stickFire`, on saw contact with blood on, and in the collision code that spawns `_blood` and `_hitParticle`. Each result is then positioned, parented, or handed to `Destroy` with a 1.5 second delay. The casts add nothing at runtime when the source field is already a GameObject. They only clutter the calls and draw redundant-cast warnings.

The cause is that Unity's `Instantiate` has a generic overload. When the argument is statically typed GameObject, the compiler picks it and the call already returns GameObject, so `as GameObject` repeats a type the expression already has. The fix is to drop the `as GameObject` suffix at each call site and keep the assignment as it is. That only compiles if `hitLightning`, `_deadHand`, `_deadFoot`, `_stickFire`, `_blood` and `_hitParticle` are declared as GameObject on their owning classes. I still need to confirm each declaration. If one is typed as plain `Object` or as a component, removing the cast would fail to compile or change the return type, and that field would need its own decision rather than a blanket edit.

I prefer this to the other option the code hints at, which is writing `Instantiate<GameObject>(...)` explicitly or switching to a direct cast. The explicit type argument is just as redundant. A hard cast keeps the noise and swaps a silent null for an exception, which is not the goal here. Letting overload resolution do the work is the shortest form. It also turns any future type mismatch into a compile error, where today `as` would yield null and the next `.transform` access would fail far from the real cause.

The edge cases are minor. `Instantiate` on a null prefab throws before the cast is ever reached, so removing `as` does not change failure behaviour for missing references. The `_fire == null` check still works, since it relies on Unity's destroyed-object comparison, not on the cast. Parenting, the zeroed `localPosition`, the rotation copying, the `scoreUshiby` increment and the `onBlood` gates all stay exactly as they are.

The same cleanup belongs wherever the pattern repeats, so I'll apply it alongside in `Fatman.AddFat` for `_spineFat` and in `Demo` for the level instantiated from `_scenes`. That last one depends on the array's element type being GameObject, which I'll check. In `Analytics`, `default(long)` as the last argument to `LogEvent` is a wordy zero. A plain `0` converts implicitly to long and logs the same value, so I'll change it in the four methods there too. A wider search for other `as GameObject` after `Instantiate` is probably worth doing so the project ends up consistent.

There is no behaviour to add, so the checks are about equivalence. The project must compile with no new errors and fewer redundant-cast warnings. A play-mode check should confirm that lightning hits, dismembered hands and feet, oil fires, saw and impact blood, and hit particles still spawn at the same positions and are destroyed on the same delays. Analytics events should still report a value of zero.